Several combat behaviours are wrong. Each queued hit of the common skill applies every damage entry instead of just its own, so targets take repeated damage. Screen-shake settings are read from the wrong skill when only the string event parameter names one, and a non-numeric string can throw. Forcing a cast over a skill still playing leaves its stages running, and their end can clear the casting flag mid-cast. Counter-attack cooldowns can stall just above zero. Death-triggered passive results cast only when their position happens to line up with the stored rids.

The common-skill hit path is the main damage bug. When a queued hit's `_additionID` is negative, it calls `AttackCallBack_IE`, which loops over every entry in `GetCommonSkill()._battleSkillInfoVec` and applies each one. Each hit already carries its own `_battleSkillInfo`, so a multi-entry common skill applies every entry once per hit. I will record the landing hit's entry in a field just before the call and skip any other entry inside the loop. I use a field rather than a new parameter because `AttackCallBack_IE` takes `ref CUnit` and may have other callers. A null field keeps the old all-entries behaviour. The field is never reset, though, so any other caller would see the last hit's entry. I still need to check where else this method is called.

The shake lookup has two faults. `int.Parse(shake_nParam_String)` throws on any non-numeric string. And when only the string key is in `GetSkillsMap()`, `iSkill` becomes true but `_shake` and `_delay_shakeTime` are still read through `GetSkillsMapContainsKey(shake_nParam)`. The comment says the two parameters are expected to match, but nothing in the code enforces that expectation. I will switch to `int.TryParse` and keep a separate key that defaults to the int parameter and becomes the parsed value only when that branch matches. The later `SetSkillName` call still indexes `GetSkillsMap()[shake_nParam]`, and it still needs a look for the string-only case.

For forced casts, the current code clears `m_skillHiteList` without stopping what it held. The existing comment admits that earlier stages keep running out of reach of `BreakInSkill`. The real harm is that the old skill's end callback can reset `iActionSkilling` while the new cast is active. When `iActionSkilling` is set, I will stop each tracked coroutine before clearing the list. I will not stop them unconditionally, because once a skill has finished the list may hold coroutines that already completed. Keeping the old replace-only behaviour there is cheaper and matches what happens today.

The counter-attack cooldown loop only decrements while the value is above 0.00001f. A value that lands at or below that threshold but still above zero is never decremented again. Probably whatever checks for readiness tests against zero, so that unit stays on cooldown forever. Comparing with `> 0` lets it always run down to zero or below.

`UpdateSenderStatus` walks `_passiveResultsList` and `m_DeadSkillFunction_rid` in lockstep by index and casts only when `pints._rid == m_DeadSkillFunction_rid[i]`. `JudgeStructDownFunction` records rids in enumeration order but only for matches, so the two lists drift apart as soon as a non-matching result comes first. I will iterate over all results and cast those whose rid is contained in the stored list. Both lists are short, so `Contains` is fine. I will update the summary on `JudgeStructDownFunction` to describe this instead of index pairing.

Tests should pin down each of these. A common skill with two entries hit twice should apply each entry exactly once. A shake event whose string names a skill that the int does not should use that skill's values, and a non-numeric string should fall back without throwing. A forced cast over a playing skill should keep `iActionSkilling` true until the new cast ends. A cooldown of 0.000005 should reach zero after one update. Death results whose matching rids are not first in the list should still cast.